Opening or saving a register map can crash or go wrong when the remembered path has no backslash or uses forward slashes. The dialog should open in the right folder with the right file name, and the form title should show just the file name.

Right now the open dialog splits recentlyLoadedRegMap by hand. It takes the text before the last "\" as InitialDirectory and the text after it as FileName. After a save, it sets the form title with the same slicing of SaveFileDialog1.FileName. If the string has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path written with forward slashes never splits at all. Path.GetDirectoryName and Path.GetFileName already handle both separator kinds and the no-separator case, so I want to use them rather than add guards around the manual indexing.

One edge case: for a bare file name, GetDirectoryName returns an empty string, and I expect the dialog to accept that as its default start folder. The form already uses StreamWriter unqualified, so Path probably resolves through the same System.IO import, but I should confirm that. The other mic-file generators and the PMBus and feedback-loop forms repeat this exact pattern, so I'll change them the same way. Tests should cover a backslash path, a forward-slash path and a bare name, checking the dialog's directory, its file name and the form title.